The method that reads the analog output values from the device is hard to follow. The flag that records a failed read is called `allSucceed`, although it becomes true when a parameter does *not* read cleanly, which is the opposite of what the name says. The per-parameter results are named `param1`…`param7` and `action`, and `action` actually holds the fail-safe current state. I want the names to say what they mean, so the next person touching this page isn't misled. The method's behaviour must stay exactly as it is.

`ReadAnalogOutputValues` first clears `AdditionalPageStates.IsRead`. It then calls `TryGetParameter` for seven parameters of `VIEW_ID_ANALOG_OUTPUT`: select type, user-defined low and high, fail-safe mode, fail-safe mA value, fail-safe V value, and inverted. Each call returns a state. When that state is `ParameterState.Neutral`, the value read back into the shared `param` out variable is copied into the matching `DeviceValues` property. Otherwise a local boolean is set to true. At the end, if that boolean is true, `PageState` becomes `ParameterState.DynamicValue`. If it is false, `IsRead` is set to true.

The problem is only with names. The boolean is called `allSucceed`, but it flips to true on a failure. So `if (allSucceed)` reads like the success path when it is really the error path. Anyone editing this could easily "fix" the condition the wrong way round. The state locals are no better. They are numbered `param1` through `param7` with `param6` missing, and one is called `action`. That one holds the fail-safe current result, while the variable that feeds `DeviceValues.Action` is `param4`. The names don't line up with the properties they guard.

I'll rename the flag to `anyFailed`, which matches how it is set and tested. Each state local gets a name taken from the `DeviceValues` property it feeds: `outputTypeState`, `userDefinedLowState`, `userDefinedHighState`, `actionState`, `actionCurrentState`, `actionVoltageState` and `invertedState`. I could instead keep the positive sense, start a flag at true and clear it on failure, and then test its negation. That changes the initial value and every assignment, which is more chance to slip than a straight rename. It also adds a negated condition at the end. With a rename, every branch, initial value and assignment stays textually the same apart from the identifier.

The explanatory comment above the final `if` refers to the flag by name, so I'll update that reference as well. The rest of the comment stays as written: later edits are not marked modified, and values that fail to read keep what `DeviceValues` held before. The comment talks about parameters that "did not read as Valid", while the code compares against `Neutral`. That wording is worth a separate look, but I'm not changing it here. There is also a stray double space before one `else`, which I'll leave alone; this change is about naming.

As for edge cases, the shared `param` out variable is still reused across all seven calls. Each assignment happens only inside its own `Neutral` branch, so reuse can't leak a value from one parameter into another. None of the renamed identifiers escape the method, so nothing elsewhere in the project should need to change. I'll still do a quick search for the old names in case anything like reflection or a debug helper depends on them, though that seems unlikely for locals.

Since behaviour is meant to be identical, any test should pin down the existing contract. If every `TryGetParameter` call returns `Neutral`, all seven `DeviceValues` properties are updated and `IsRead` ends up true. If any single call returns something else, for example only the inverted parameter, then `PageState` is `DynamicValue`, `IsRead` stays false, and the failed property keeps its earlier value while the others are still updated. Running such a test before and after the rename confirms nothing moved.